When parameter effects rules chain into each other in a cycle where nothing gets hidden, applying a parameter change loops forever and the update never finishes. Following a chain of rules should stop once it comes back to a rule it already applied, so the update completes.

The update code takes the rule for the changed parameter, applies its affected parameters, then looks for another rule on the parameter it just touched. It repeats with that rule's primary parameter value read back through GetParameterValue. The loop condition is only rule != null. If the rules form a cycle and no step hides anything to break it, nextRule is never null and the loop never ends. The existing comment already notes this.

I'll keep a HashSet of ParameterEffectsRule objects applied during this update and stop when HashSet.Add returns false. That stops at the first repeat, and each rule in the chain is applied at most once per update. A step counter would be arbitrary and could cut off a long valid chain, so I prefer the set. It probably relies on reference equality for rules, which still needs checking. The outdated comment goes. A test should build a cycle of two rules and check the update ends, sets updateSucceeded, and applies each rule once.